The tick repair request queue's capacity is a bare literal 128 written inline where the queue field is initialized. It should come from the same named setting the class already uses for the maximum number of queued repairs, so the two cannot drift apart and the limit is tuned in one place.

Right now `tickRepairQueue` is built with `new TickRepairRequestQueue(128)`. That number is a magic value. It sits apart from the other repair-related limits, and nothing ties it to whatever the rest of the class treats as the ceiling on queued repair requests. If someone changes the configured limit, the queue would still hold 128. Then enqueue decisions made elsewhere could disagree with what the queue actually accepts.

I'll pass `TickRepairMaxQueued` to the constructor instead of the literal. I'm assuming it is a constant or static in this class, because field initializers can't read instance members. I still need to confirm it is declared that way, that its value is sensible as a capacity (positive, probably 128 today), and where else it is used, so the behaviour stays as intended. The other literal capacities, 512 for `gapLifecycleRegistry` and 8 for the scratch list, stay as they are. A test should check that the queue's capacity matches `TickRepairMaxQueued` and that the limit is respected once the queue reaches it.